The toolbar and nav bar on the material search "save items" screen show no icons, unlike the other screens. Its Ajuda, Multi Seleção, Sair, Informação, Salvar and Pesquisar buttons need the same menu images from the main form's shared image list, so the screen looks and reads like the rest of the application.

This screen's Nav_Bar and buttons never get their images from frm_Principal.img_Menus, which is the shared list the other screens draw their toolbar icons from, so its buttons look different. Sibling forms such as frm_PesqCME each have a small private routine that assigns Nav_Bar.ImageList and then each button's Image by a fixed index. I'll give this form the same routine rather than invent another mechanism. The indexes follow the convention those screens already use: 3 Pesquisar, 5 Salvar, 7 Ajuda, 8 Informação, 9 Sair, 11 MultiSeleção.

The whole routine sits in the usual Try/Catch that hands errors to Trata_Erros with the method name. That way a short image list or a main form that isn't ready only gets reported and doesn't break the screen. The routine still has to be called. The Shown handler is probably the place, but I need to check where the other forms call theirs. A quick check should open the screen and confirm all six buttons show the expected icons.